Saving an automation rule without choosing an action (or event) in the add-rule window fails with an exception instead of a validation message. The user should get the usual "Błąd walidacji" dialog asking them to pick an action, and nothing should be saved.

In butSave_Click I copy the inputs into fields before validating, and I cast ddlEvent.SelectedValue and ddlAction.SelectedValue straight to int. When a combo has no selection, SelectedValue is null, not 0, so unboxing it throws before the RecordAction < 1 check ever runs. The comment there wrongly says the combos hold 0. I could guard with SelectedIndex or SelectedItem checks, but the validation already treats values below 1 as "no selection." So the smallest fix is to map null to 0 during the copy with a null-coalescing operator and let the existing check produce the message. I'll apply it to both the event and the action combos and correct the comment.

The test should build f_add_action and fill in txtGroup and txtName so the earlier checks probably pass. It then calls butSave_Click with no action chosen and asserts that exactly one modal opens, titled "Błąd walidacji".